Several DTO classes in Galtefen.Charm.Objects.DTO write type names as partially qualified `System.Guid`, `System.Obsolete` and `System.Collections.Generic.IEnumerable`. These resolve wrongly, or fail to compile, if a namespace or type named `System` is reachable from inside the Galtefen.Charm namespaces. The references should always bind to the framework types, whatever names the project adds later.

In StoreSheetItemDto, `Gid` and `ProductGid` are declared as `System.Guid` and `System.Guid?`. C# looks up the leading `System` identifier from the innermost namespace outward. A `Galtefen.Charm.Objects.System`, `Galtefen.Charm.System`, or a type called `System` in any enclosing namespace would capture the name. The DTO would then point at the wrong thing or stop building. The sibling DTOs have the same pattern, for example StoreSheetDto's `[System.Obsolete]` and the customer and compliance navigation collections.

Adding `using System;` and writing plain `Guid` would also work, but it changes the file's imports. It would still be open to an ambiguous `Guid` later. Prefixing `global::` keeps the fully spelled form already in use and makes the binding exact, so I apply it to every `System.` reference in these DTOs. Nothing changes at runtime. The property types, nullability and the MemberwiseEquatable comparisons stay as they are. The check is that the project builds and that reflection still reports `Guid`/`Guid?` for these properties.